In the power quality results list, ticks for deletion do not hold up. If I tick some rows and then scroll away and back, or delete and the list reloads, the rows show as unticked even though they are still marked for deletion. Ticking such a row again can list the same result twice, and after a delete the old selections stay around. The checkbox on each row should always match what will really be deleted, so users do not remove results they did not mean to.

Right now GetTailImage always returns List_UnChecked. So every row the list box loads again looks unticked, whatever is in infoHeaders. OnItemClicked decides what to do from the row's TailImage. When the row is unticked it adds the PowerInfo, and it uses Contains and Remove to avoid a duplicate. A reloaded row, though, probably carries a new PowerInfo object. If PowerInfo does not override equality, Contains misses the old entry, and the same result ends up in infoHeaders twice. OnDelete_Click deletes every entry but never clears the list. So stale entries survive the reload, and their Guids get passed to DeleteInfo again later.

I want to compare by Guid and not by reference. RemoveAll with a Guid predicate handles both branches of OnItemClicked. GetTailImage can then use Exists on Guid to show the stored tick state, so the tail image and infoHeaders stay in step across reloads. I could override Equals on PowerInfo instead. That change reaches into other code, so keeping the Guid comparison local is tighter. I also clear infoHeaders right after the delete loop. That way the rows reloaded from the new count come up unticked and nothing is deleted twice.

GetTailImage casts BindingContext with as and does not check for null. I still need to confirm that the list box only calls it once a binding is set, as OnItemClicked guards that case. A test should cover a few things. Tick a row, reload it, and check that it shows List_Checked. Tick a reloaded row and check there is only one entry per Guid. Untick a reloaded row and check its entry is removed. After a delete, infoHeaders should be empty.